Several files around product parameters and product services carry using directives for namespaces they no longer reference. This clutters the headers, drags in needless cross-module dependencies (such as VasWebApi models), and hides what each file actually relies on. Remove the stale imports without changing behaviour.

This file in Ralranor.App.Common.ProductPresentation.ProductParameter imports Ralranor.App.Common.Resource, Ralranor.App.Core.Resource and Ralranor.App.Module.VasWebApi.Models.Vas. Nothing in its body appears to use types from these namespaces, so they are probably leftovers from earlier refactoring. The VasWebApi.Models.Vas import matters most, because it ties this common presentation code to a web API model namespace for no reason. I will drop those three and keep the rest, including Ticketing.ProductParameter, PurchaseConfiguration, Newtonsoft.Json, Core.Utilities and UITest.Shared, since they may still be in use.

The same cleanup is going into sibling files at the same time. There, leaner imports can expose ambiguous names, which is why aliases for BeginParameter, ProductItem and ReturnDateParameter appear elsewhere. I still need to confirm that removing these three usings does not turn any name in this file into an unresolved or ambiguous reference. The real check is that the solution still builds. Behaviour should not change, so the existing tests should still pass and no new test is needed.